Copying print settings into SQL Server fails for any print-setting row that has no logo. The insert into tbl_print_setting errors out because the logo value is missing, so the whole row (and possibly the copy) does not go through. Rows without a logo should be copied with an empty (NULL) logo column instead, in both places where print settings are inserted.

Both insert blocks for tbl_print_setting bind the logo with AddWithValue("logo", printSettings_list[i].bufferlogo). When bufferlogo is a byte array it goes as varbinary, which is fine. When it is null, the parameter's Value is a CLR null. SqlClient does not send a parameter whose Value is null, so the statement references @logo with nothing bound, and SQL Server rejects it. DBNull.Value would get the parameter sent, but AddWithValue infers its type from the value, and DBNull carries no binary type. I would rather the NULL be typed as varbinary, to match the non-null case. Coalescing to SqlBinary.Null does that: AddWithValue still infers a binary parameter and sends NULL. The cast to object is not needed for the ?? to compile, since a byte array converts implicitly to SqlBinary, but it keeps a non-null bufferlogo bound as a byte array.

The same binding appears a second time later in the file, so both sites need the same fix. I'm leaving the other string parameters alone here. They could probably hit the same problem if they are null, but that deserves its own look. A test should insert one print-setting row with a null bufferlogo and one with a non-empty byte array, then check the first stores NULL and the second round-trips byte-for-byte.